The check for whether a file already exists in the solution misses files that belong to projects placed inside solution folders. Such files are reported as absent, so duplicates can slip through. The check should also search projects nested in solution folders, while still ignoring obj projects, as it does at the top level.

CheckWhetherFilePresentInProject walks a ProjectItems collection depth-first. It compares names exactly and case-sensitively, recurses into each item's own ProjectItems, and stops once filePresent is set. A solution folder is itself a project whose items wrap the real projects. Those wrapper items expose the contained project through SubProject, and usually have no ProjectItems of their own, so the walk never reaches any file inside a nested project. That is why the lookup misses them.

I'll add a second descent. When an item has a non-null SubProject whose ProjectItems is also non-null, I recurse into those items. I'll skip a SubProject whose Kind equals "{606cd3bc-00dd-421a-8ec3-d232dbeb2464}", mirroring how obj projects are probably excluded at the top level. I should confirm that the caller uses the same GUID and string comparison. Because the recursion ends up in the same method, solution folders nested inside solution folders are covered as well.

A test should check three cases: a file in a project inside a solution folder is found, one inside a doubly nested folder is found, and a matching file that lives only in an obj project under a folder is not reported.